Two settings in the MMC data-binding enum, HighAvailFailThreshold and HighAvailFailDetectTimeOut, declare their expected control value with a redundant integer cast. This is noise that style checks and readers flag. Clean it up so the attributes read plainly, with no change in behaviour.

In the WmiControlMapping attributes on HighAvailFailThreshold and HighAvailFailDetectTimeOut, ExpectedControlValue is assigned "(int)0". The literal 0 is already an int in C#, so the cast does nothing. ExpectedControlValue is probably object-typed, given the default(object) argument beside it. Either way, the boxed value stays an int 0. Dropping the cast gives the same compiled constant, and comparisons against the control value keep their type.

I'm only removing the cast. I won't change the literal's type, such as to 0L or a string, because code reading ExpectedControlValue probably compares it by type and value, and a different type could quietly break the match. The other mappings in the enum still need a check for the same pattern so the file stays consistent. No new test is needed. Any existing test of the control-mapping behaviour for these two settings should still pass.